When an instant encounter ends, the game still opens the battle-ended result panel, even though no battle was fought and there is no battle snapshot to report. That panel should appear only for encounters that actually went through a battle.

Right now GuiNotificationEncounter switches on the encounter state. Setup maps to NotificationPanelEncounterSetup, BattleHasEnded maps to NotificationPanelEncounterEnded, and every other state falls to the default, which gives no notification. Because BattleHasEnded is matched with no condition, an instant encounter also reaches the ended panel. An instant encounter bypasses the battle, so that panel probably has no snapshot to show and ends up empty or wrong.

I'll put a `when` guard on the BattleHasEnded case that checks `!eventEncounterStateChange.EventArgs.Encounter.OrderCreateEncounter.Instant`. Instant encounters then drop to the default branch and get the same "no notification" result as the other states. This keeps the switch as the one place that decides, instead of adding a second check afterwards. I'll also update the class summary to explain why instant encounters are skipped. A test should cover three cases: an instant encounter at BattleHasEnded yields no panel type, a non-instant one still gets NotificationPanelEncounterEnded, and Setup is unchanged whatever the Instant flag is.